When a user records fleet equipment, plant equipment or labour usage, the charge end date/time they entered is kept on the shared charge-date object after the record is saved. Users who set the "DateChargeTo" option to "No" do not want the end date kept; it should not carry over to the next entry. The record just saved must still store the end date the user entered. This should work the same way in all three usage paths, so that the option behaves the same no matter which kind of usage is entered.

In each of the three entry paths (fleet equipment, plant equipment and labour), once the charge fields pass and `res.IsSuccess` holds, the code calls the full overload (`AddNewFleetEquipmentUsage`, `AddNewPlantEquipmentUsage`, `AddNewLaborUsage`). It passes the start and end from `laborCost` and `laborCost2` straight through. Nothing ever clears `laborCost.ChargeDateTimeEnd` afterwards. The labour comment speaks of charge values coming from "persist" and "persist2". So `laborCost` probably holds values that outlive the call and seed the next entry, which means the end date sticks even when the "DateChargeTo" state value says "No".

I need two things at once. The record being saved keeps the real end date, and the object stops holding it. So I copy `laborCost.ChargeDateTimeEnd` into a local before anything changes it. If `GetStateValue("DateChargeTo")` is "No", I set the object's end to `DateTime.MinValue`, and I pass the local copy to the add call. The order matters: if I cleared the field and then passed `laborCost.ChargeDateTimeEnd`, the saved usage would get `MinValue`. Clearing after the call would also work, but then the reset would hang on how the call goes. Doing it before keeps the three paths alike and simple. `laborCost2` is not touched, and neither is the start time; only the primary end date is tied to this option.

Edge cases. The clearing only happens inside the success branch, so a failed validation leaves the object as it was, which seems right. If the state value was never set, the cast gives null, the compare is false and nothing is cleared, so today's behaviour holds. If the value is stored as something other than a string, the direct cast would throw. I should check how "DateChargeTo" is written before I trust the cast. The same block goes into all three methods, and I need to confirm there are no other paths that call these overloads and should behave the same.

A test should pin down three things. First, with "DateChargeTo" set to "No", the saved usage gets the end date the user entered, and afterwards `laborCost.ChargeDateTimeEnd` equals `DateTime.MinValue`. Second, with any other value or none, the field is left as entered. Third, `laborCost2` and the start times come through the same in both cases, for each of the three usage kinds.